The leaderboard window, reached from the player info page, has no art for its rows. The player's own row, the top three rows and the remaining rows should each get their own background, and the top three ranks should get their own icons. Without these, the general reference data leaves the boards looking broken or empty.

The general reference table is built here field by field: guild help rewards and limits, the guild gift limit, then the player name length bounds. It sets no rank backgrounds or rank icons. The leaderboard window probably reads these fields to style each row, so today they come back unset. The fields to fill are the five background slots, RankBg0 to RankBg4, and three icon slots, RankIcon1 to RankIcon3. I give each a sprite reference with StructGuildFlag.CreateStructGuildFlag, which other sprite-valued fields probably use already. All eight use atlas 8 with consecutive ids 70 through 77. Which background slot maps to the player's own row, the top three and the rest still needs a check against the window code, as does whether atlas 8 holds those ids.

The fields must be added in the same builder block, before the general table ends. A comment sits next to them saying what they are for. The new leaderboard test opens both the players' board and the guilds' board. It should confirm that the rows render with these references and that the windows open without a missing-sprite failure.